After editing the setup grid and clicking Save, a new logging level does not take effect. The application keeps logging at the level it had before the save, so a change made to cut log noise or to capture more detail seems to be ignored. A valid digit count (0 to 15) saved from the same grid should also always reach the device, even when the device already reports that value. Saving should make every new setting active at once, with no restart or second save.

In the save handler, `m_xmlGridsetup.BtnSave_Click()` writes the XML file. The logging level is then pushed through `LogManager.Instance.SetBaseProperty` using `m_configManager.Config.LoggingConfiguration.Level`. Only after that, and after the status bar text and the info log line, does `ReadXMLConfigurationFile()` reload the file. So the level applied is always the one from before the save, and the new one lands only on the next save. The fix is to reload the file right after the grid writes it, so the logging level and everything after it read fresh values. I could instead apply the level a second time after the reload, but that means duplicate calls and still applies the stale value first. `InitializeWithOrientation()` stays last. One side effect of the new order: the "Config_Save" info entry is now written at the new level, so it may be filtered out when the level is Warning. I still need to check whether the reload itself touches logging in some way that would clash.

The digit count is guarded by a check that `m_ConexDevice.NbDigits` differs from the config value. If they match, the setter never runs, and probably whatever it refreshes, such as the position format, is skipped too. I'll drop that comparison and keep only the range check: 0 to 15 is applied, 0 included, and anything below 0 or at `c_NbDigitsMax` or above leaves the device alone. A test should set NbDigits to 3 and Level to Warning in the grid, click save, and assert that `ConexLog.LoggingLevel` equals `Log.LOG_LEVEL_WARNING` and that the positions display with three decimals.